The pivot conversion in UIImageWithAnchor.SetSprite uses a hard-coded 100 for the reference pixels per unit. UIConstants already defines that same figure, and its doc comment warns that the two must be changed together. If someone changes only one of them, sprites placed through SetSprite drift off their anchors. SetSprite should follow the shared UI reference value, so the figure is kept in one place.

SetSprite assigns the sprite to the Image and calls SetNativeSize. It then moves the RectTransform so the sprite's pivot sits on the anchor. For each axis that isn't ignored, it negates the sign of the local scale, multiplies that by the pivot coordinate, and multiplies again by 100 divided by sprite.pixelsPerUnit. For an ignored axis it keeps the current anchoredPosition. The 100 is a bare literal that repeats UIConstants.REFERENCE_PIXELS_PER_UNIT. The comment on that constant only says the two must match, which is easy to forget. I'll make SetSprite divide UIConstants.REFERENCE_PIXELS_PER_UNIT by sprite.pixelsPerUnit. Then I'll rewrite the constant's comment to describe how SetSprite uses it, instead of warning about a mismatch.

The constant is an int, so I need to check that the division still happens in floating point. It does, because pixelsPerUnit is a float, so the results stay the same as before. While I'm in here I'll tidy names: component becomes image, and num becomes unitsPerPixel. I'll write a plain unary minus in place of the 0f-minus form and drop the base. qualifier. None of this changes the math. A test should check that at 100 ppu a pivot x of 50 with positive scale gives x = -50, and at 200 ppu gives -25. It should also check that a negative scale flips the sign, and that ignoreX and ignoreY keep the existing coordinate.